Some local variable names in the results components are unclear and read like typos or leftover fragments. One example is `combNamedResult`, which holds the combined result of the selected load cases. Rename them so they say what they hold. The goal is code that is easier to read and maintain, with no change to component behaviour or outputs.

In this section-force component, `LoadCaseCombiner.Combine` returns its value into a local called `combNamedResult`. The "Named" part describes nothing, since the value is simply the combined result of the requested load cases. That local is used in three places. It is checked for null, and for null or empty `ElementStresses`, before the early warning return. It is then passed to `ExtractSectionForcesFromResult`. I am renaming it to `combinedResult` at all three sites. Nothing else in the method refers to it, so the rename stays inside this method. The same cleanup applies elsewhere: `nodeTmax` and `reactionT` in MaxResponses become `nodeTime` and `reactionTime`, because they hold times at max, not maxima. In the mass-load component, the boolean from `TryBuildEntries` becomes `succeeded` instead of `entries`.

This is a pure rename, so the warnings, the messages and the `DA.SetData` order stay the same. I am not renaming parameters or outputs, because that could affect saved definitions. The build only needs to compile, and the existing behaviour of these components should be unchanged. No new test is needed beyond confirming that outputs are identical.